The scroll-into-view logic for a creator in RoboComponent's drag handling stores the creator's RectTransform in a local named `cnt`. Among its neighbours `root` and `viewport`, the name says nothing about what it holds. That makes the clamping conditions hard to read and easy to misread when checking the top and bottom edge math. I want that local renamed to something descriptive, with no change in behaviour, so the scrolling code can be reviewed and maintained with confidence.

Right now the branch sets the creator's CanvasGroup alpha to 0.5 and stops it ignoring layout. It then takes three RectTransforms: the creator itself (`cnt`), its parent (`root`), and the ScrollRect's transform (`viewport`). Two conditions shift `root.anchoredPosition.y`. The first fires if the creator's top edge sits above the visible area. The second fires if its bottom edge falls below `root.anchoredPosition.y + viewport.rect.height`. After that it calls `grid.EndDrag()` and returns. The math reads the creator's anchoredPosition and rect height eight times. With the terse name `cnt` it is easy to think the code means the scroll content rather than the creator. In fact `root` is the parent that actually gets moved.

I'll rename the local to `creatorRect`. That matches the existing comment about scrolling the creator list so the creator is fully visible, and it says plainly that this is the creator's RectTransform. I'm keeping the cast and the rest of the structure as they are. I'm also not pulling the repeated half-height terms into further locals, because that would make a pure rename harder to verify.

The local is declared and used only within this block, so every reference there has to change and nothing outside needs touching. The conditions, the assigned values and the order of the two checks stay identical, so the edge cases are unchanged. That includes a creator taller than the viewport, where the second check wins. There is no new behaviour to test. The existing scroll-into-view behaviour just needs to compile and act as before.